Under Mono the UI test run can die partway through. Dialogs the tests find and answer, such as file-open boxes, message boxes and typed windows, are left undisposed after they close. A later finalizer can then lay out a dead owner and end the whole process. Closed dialogs should be cleaned up so runs finish reliably.

Right now each test helper finds its dialog by polling Application.OpenForms through Ui and WaitFor: Window<T>, Answer, and the Upload helper in this test all do it with their own copy of that loop. Nobody disposes these forms once they close. Under Mono the finalizer of a message box then lays out its dead owner and kills the process. I want a single Dialog(predicate) on App that does the wait and also records each form it returns. DisposeClosedDialogs can then dispose the ones that are no longer Visible, which is what their opener should have done.

I'm not hooking finalization or disposing inside each helper, because the dialog is still open when the helper returns it. Window<T> and Answer should delegate to Dialog. Upload should call app.Dialog with its "Open"-button predicate. I'll run the cleanup at the start of Press, on the UI thread, before the next action starts. A test should upload a family, answer a message box, then press buttons again, and the process should survive.